Several finance-management forms fill their date pickers by assigning a date string to the picker's Text. This happens when a grid row is selected, when a tab is opened, and when the input fields are cleared. That path is probably not reliable when the application runs on Mono, so the pickers may not show the date they should. Each picker needs to show the stored or current date, with its actual date value set, on every runtime the forms run on.

In the fixed-asset (GZMC) form, `clearGZMC` and the tab-change handler set `dtpdateGZMC.Text` to today's date as a string. The row-selection branch sets it to the `saledate` column's string. Other finance forms follow the same pattern for `sundate`, `weihudate`, `buydate`, `peidate`, `kdate`/`edate` and `shouru_date`. The control has to parse the string itself, and that text-to-value step is probably where Mono's picker differs from .NET. A form that sets `Value` directly, such as `dtpdate.Value = System.DateTime.Now.Date` in `F_zhicu_Load`, does not hit this.

I'll assign `Value` everywhere, parsing with `Convert.ToDateTime` on the same string expression the code already produces. Passing `DateTime.Now.Date` directly would be simpler for the "today" cases. Keeping the string round-trip in the current culture makes every call site uniform and keeps each change mechanical. It also matches how the row values are read back. The same edit has to go into every form that sets a picker's Text, not only this one.

One edge case is an empty or null date column. Its `ToString()` is an empty string, and `Convert.ToDateTime` would throw on it. Whether that can occur still needs a look. Tests should check that selecting a row puts its stored date into `Value`, and that clearing resets the picker to today's date.